The matrix type's method for duplicating a matrix has an unclear, meaningless name. Text runs, the page renderer, the text layout code and pattern handling all call it whenever they need their own matrix to change without touching a shared one. Readers cannot tell from a call site that a separate copy is made, so it is hard to check that cached or shared matrices are never changed by accident. I want the duplication method to have a plain, descriptive name at every call site. Rendering and layout results must stay exactly the same.

In this class, every constructor that takes a matrix stores `p.hkb()`, `mat.hkb()` or `d.hkb()` in `transform` and `secondTransform` rather than the argument itself. The scale and size helpers start from `Font.FontMatrix.hkb()` and then scale its entries for Type3 fonts. The total length calculation begins with `Transform.hkb()` and steps it forward with `hkd` once per character width. In each case the code depends on getting an independent matrix. The pattern code says so directly: a comment notes that the cached matrix is returned as a copy so callers cannot change it. The renderer does the same when it adds `OffsetX` and `OffsetY` to `ctm[2, 0]` and `ctm[2, 1]` right after the call. The name `hkb` tells a reader none of this.

The problem is only readability, and the fix is to rename the method to `newCopy`. I thought about a copy constructor or a conventional `Clone`. With a constructor, every expression like `parser.GetCurrentTransform().hkb()` would have to be rebuilt around `new Matrix3(...)`, which is a bigger edit. `Clone` usually suggests `ICloneable` and returning `object`, and I don't want to bring that in. A method name that says "new copy" fits the existing chained style, lets each call site change by a single token, and makes the fresh instance obvious to the reader. I'm leaving `hkd` and the other short names apart from `hid` alone for now so this change stays a plain rename that is easy to review.

The rename has to reach every caller, or the build breaks. That includes the constructors and the scale, size and length helpers here, and the page renderer in its image sizing, HTML element building, per-character `ctm2` loop and Type3 font matrix scaling. It also covers the text layout word-splitting and spacing code, pattern handling, and the inline-image run in the annotation factory. Other files probably call it too, so I'll search the whole project rather than rely on memory. At the same time, the graphics state field read as `Paint.hid` for the `/none` check becomes `softmask`, a descriptive name for the same value. Every reader of that field needs the same update.

The method body must not change. If anything stopped returning a fresh instance, `GetTotalLength` would advance `Transform` itself and then subtract it from itself. The renderer's offset additions would also drift the stored transform on every draw. Nowhere should a call disappear "because it's just a copy": each site mutates or hands off the result, and the constructors rely on the copy to keep callers' matrices separate from the run's state.

A test should check that `newCopy` returns a different instance with equal entries, and that changing an entry such as `[2, 0]` on the copy leaves the original unchanged. Around that, the regression check is that text and image runs produce the same positions, scales and total lengths as before. In particular, constructing a run and then changing the caller's matrix must not move the run.